The identity-loading method ends by constructing an IdentityModel, storing it in a temporary local, and then returning that local on a separate line. The local adds nothing. The method should return the newly built model directly, with no change in behaviour, so it reads more cleanly.

At the end of the method that rebuilds an identity from the stored object, the code creates a Models.IdentityModel from the parsed values into a local named identity. The arguments are the tokens, user and organisation details, picture, the feature and permission sets, app versions, the per-device preview and purchased feature data, and lastUpdate cast to DateTime?. The next line returns that local. Nothing reads or changes identity in between, so the variable is only noise. I will return the constructor call directly and keep the argument list and its order exactly as they are.

This is a tidy-up, not a bug fix. Construction order, the nullable cast on obj["lastUpdate"], and what callers receive all stay the same. No other code depends on the local, so nothing else needs changing. A round-trip test through PutIdentity and this read method, checking that every field survives including a null lastUpdate, should pass unchanged.